When a vagabond takes damage and allied warriors are involved, the sacrifice prompt misbehaves. With more than one other player, the warrior list repeats, and each copy still shows pieces that should be left out for the other players. After the first pick the flow skips the step that should run when allies are present. Choosing extra warriors through "Select more warriors to sacrifice." does not record the choice, so the rebuilt prompt is unchanged. The prompt should list each eligible warrior once, route correctly and remember every selection.

Inside the `hasAlliedWarriors` block, I loop over `tm.getPlayers()`. For each player that takes the first branch, I compute that player's first-role ID and immediately call `picker.addPlaymatPieces` on `player.getPlaymat()`. Each call filters out only that one ID. So with two or more such players, the same playmat's warriors are added several times. Every pass also lets through the pieces that the other passes meant to hide. The fix is to gather every ID to hide during the loop and then make a single `addPlaymatPieces` call after it. That call excludes any ID in the collected list and keeps the `PieceTypes.WARRIOR` check. I only make the call when at least one ID was collected, so the branch stays inert when no player takes it. This matches the current behaviour, where no call happens if no player reaches that branch. The hidden-options path in the else branch stays as it is.

Two flow problems remain. First, after `yield return picker`, the state always moves to `PostPromptPlayer`. When allied warriors exist, I want it to go to `PromptPlayer` so that step runs. Otherwise it still goes to `PostPromptPlayer`. I should probably check that `PromptPlayer` handles the case where the picker was skipped or answered by a non-owner. Second, after `picker2` the state returns to `StartState`, and the comment says the prompt rebuilds "with the now larger list". But nothing adds the chosen entity to `entsToRemove`. I look up the responding entity through `tm.idControllers[picker2.getResponse().respondingEntityID].getEntity(tm)` and add it. `setAllowSkip(false)` is set there, so a response should always exist.

Tests should cover these cases. With two or more allied players, each warrior should appear exactly once and none of the hidden role IDs should appear. The state after the first picker should depend on `hasAlliedWarriors`. Each `picker2` choice should grow `entsToRemove` by one before the prompt is rebuilt.